The PSG report parts still compile against the BraneRix.ComponentModel contracts: report context, workspace, statistics, marker types and report part interfaces. Those contracts now live in the Lorvitor component and application model, so the parts have to build against Lorvitor, like the rest of the application. The formatting helpers, ReportFormat among them, stay in BraneRix. The subject-info API no longer exposes a fixed age, so the AHI and ODI colour coding has to work out the subject's age for today. When the age is unknown it must still fall back to the "unknown" value.

In this summary part, the AHI and ODI shapes get their BackColor from ReportFormat.GetAHIColor. That call takes the per-hour count, a value of 150 and the subject's age. It reads SubjectInfo.Age and passes −1 when the value is null. The Context property and its backing field are typed as BraneRix.ComponentModel.IReportContext, and the file imports BraneRix.ComponentModel as a whole. Now that the contracts have moved to Lorvitor.ComponentModel and Lorvitor.ApplicationModel, that import would pull in outdated or clashing types. The Age property is also gone from SubjectInfo, replaced by GetAgeAt, which takes a date.

I am replacing the BraneRix.ComponentModel import with the two Lorvitor namespaces. I could keep the old namespace and fully qualify each Lorvitor type, but then names like Types and IReportContext would probably resolve ambiguously. ReportFormat still lives in BraneRix, so I am bringing in just that one type through an alias. Every ReportFormat call keeps its current form, and nothing else from the old namespace can leak back in. IReportContext becomes an unqualified name and resolves to the Lorvitor type. For the age, I am calling GetAgeAt(DateTime.Today) and keeping the same HasValue/Value check with −1 as the fallback, so the unknown-age path behaves as before. I call GetAgeAt twice in each expression, which is redundant. It is cheap, and the result only changes if the date rolls over between the two calls, which would still give a valid age. Using today instead of the recording date matches the old "current age" meaning, though the recording date might be the better clinical choice. That is worth raising later, not changing here.

The sibling parts and the plugin classes need the same namespace switch. Some also need their stats typed as IStatsInPeriod and the duration formatter moved to Lorvitor.SystemUtilities.TimeSpanUtils. A test should check that an unknown age still passes −1 to GetAHIColor. It should also check that a known birth date gives the age as of today, and that the AHI and ODI text is unchanged.